Filtering the checklist lookup by description fails: the SQL it builds for the name filter is not valid. Also, lookups that assemble a complete query themselves never run it, so they return nothing. Both should return the matching rows.

When Desc is not empty, the code appends " AND CL.CheckListName @Desc" to strColumns. That fragment has no operator between the column and the parameter, so the database should reject the statement. The parameter is already registered with Operator.LIKE and wrapped in "%" wildcards, so the fragment only needs the LIKE keyword to match by substring. When Desc is empty, no clause is added, and that stays as it is.

The second problem is at dispatch. After the branches build their pieces, only strTable is checked, and then GetCursor(strTable, strColumns, objWhereList) is called. A branch that puts a full statement into strQuery is probably never executed. A full statement does not fit the table-plus-columns form, so I won't force it into strTable. Instead, I'll check strQuery first and pass it with objWhereList to GetCursorEx, and keep the strTable path as the fallback. I still need to confirm that strQuery starts as an empty string and not null, because a null would pass the != "" test.

Tests should cover three things: a partial description returns the matching checklists, an empty description applies no name filter, and a branch that builds strQuery returns its rows through GetCursorEx.